Saving and reopening structures does not work yet. When a project is saved, its walls, floors and roofs do not reach the project file. Neither their layers nor their ground-contact data are written, and reopening brings back nothing. The same happens with the user's personal archive of structures: nothing is written to it, it cannot be read back, and its tables are never created. A structure that is saved and then reopened should come back exactly as it was. That covers its data, every layer (including variable-sd vapour retarders), the ground-contact values and its computed results. Without this, no work survives closing the program.

Today `ClsParetePan` has `Apri`, `Salva` and `CreaTabella` with the right signatures, but their bodies are empty, and a comment defers them to later work. Whatever calls them, project saving or the user archive, gets no error and no data. I need to fill in all three so they agree on one layout: a structure table keyed by `campoID` and a layer table with one row per stratum under the same key.

For the layout I keep a single description of each table's columns and types. `CreaTabella` builds its CREATE TABLE from it, and `Salva` derives its INSERT column list and positional placeholders from it. That way the two cannot drift apart. The structure row holds descr, Orient, BsupE, BsupI, Rsi, Rse, indBagnato and all the `CondSup.controTerra` fields. Those are area, perimeter, thickness, lambda, depth, crawl-space height, Uw, opening area, wind speed, fw, Umuro, Upav and UpavSosp. I store the ground thickness and lambda as `spessT` and `lambdaT` so they don't clash with the stratum names. Each layer row carries `nr`, its position from 0 on the outside, so `Apri` can sort with ORDER BY nr. A layer with Mu = -1 has a variable sd curve in `ur`/`sd`. I write it as text, "ur sd" pairs separated by semicolons, with round-trip formatting in the invariant culture, so a comma decimal separator can't break it. The `x` and `flag` parameters aren't needed.

`Salva` deletes the rows with the same ID from both tables first, so saving twice replaces the structure instead of duplicating it. Last, after the structure row and its layers, it writes the structure's `CondSup` row through `CondSup.Salva`. The user archive has no condInt table, so I wrap that call in a Try. A structure taken from the archive then simply follows the project's interior conditions. I prefer this to a separate flag, because the project file does have condInt and the call works there. Reading condInt back belongs to ApriProg, not to `Apri`.

Assignment order in `Apri` matters. Setting Orient and BsupE resets Rsi and Rse to their standard values, so I assign those two first and the stored Rsi/Rse after them. Upav and UpavSosp interact the same way: whichever is written last wins. As in FrmParete.AggiornaDati, the outer side's value must be last. That means UpavSosp on a crawl space (BsupE = 3) and Upav otherwise, so the order of those two assignments depends on BsupE. For layers I follow the order of `ClsMateriale.Clone`: cat first, because the setters that follow recompute the stratum from it. I also restore bUte and ID. An empty sdvar string means no curve. At the end I call CalcMassaSup, CalcU and CalcF so the results exist without opening the editor.

Other pieces need this too. FrmApriPar lists the archive's `pareti` table with its `IDpar` key and calls `Apri` with `paretiMat` as the layer table. The user archive probably needs `CreaTabella` called when those tables are missing, and the calling code for that still needs a look.

The test should build a project: a wall with a weakly ventilated cavity, a ground floor with non-default interior conditions and ground data, and a wall with a catalogue product plus a variable-sd retarder. It then saves and reopens it through modIO.Salva and modIO.Apri. For each structure it compares a fingerprint: descr, orientation, boundary types, Rsi/Rse, U, Uest, Yie, surface masses, condensation and mould flags, the CondSup values, and per layer the properties including SdVar at 0.6. Doubles go in round-trip format so any loss of precision shows up.